The logon duration, logon count and session trend queries in the V2 repository fail when they run against the database. The projections that round each record's timestamp down to the whole minute cannot be translated into SQL by Entity Framework, so the minute-level and hour-level trend endpoints throw at runtime instead of returning data. These queries need to run server-side again and return the same results as before: one point per minute, or one value per hour of the day, with seconds dropped. The dashboard charts built on them are empty until this works.

Every trend method in this repository filters rows by `desktopGroupIds` and then projects an anonymous type whose `Minute` is built with `new DateTime(year, month, day, hour, minute, 0)` from the row's own `Minute` column. That drops the seconds so rows can be grouped either by the whole minute or by `Minute.Hour`. The grouped results feed `LogOnDurationTrendItem`, `TrendItem` or `GroupedLogOnDurationTrendItem`, and the hourly duration method pads its output to 24 rows, one for each hour from 0 to 23.

The cause is how LINQ to Entities handles this. It only accepts parameterless constructors and member initializers inside a query, so a `DateTime` constructor call with arguments cannot become SQL. The provider throws when the query is enumerated at `ToList()`. Unit tests that run the same expressions over in-memory collections would pass, which probably explains how this went unnoticed.

I could call `AsEnumerable()` before the projection and do the rounding in memory. That would pull every matching row into the application just to group it, and these tables are per-minute metrics, so the data volume is large. Another option is to group directly on the date parts (year, month, day, hour, minute) and rebuild the `DateTime` afterwards in memory. That works, but it spreads the change across several selects. The cleanest fix is `DbFunctions.CreateDateTime` from `System.Data.Entity`. It maps to a store function that builds a datetime from its parts, so I keep the same shape of query and only change the expression inside the projection. That means adding the `System.Data.Entity` using.

The catch is that `CreateDateTime` returns `DateTime?`, so `Minute` becomes nullable and the code that consumes it has to change too. The two hourly methods group by `u.Minute.Hour`, which must become `u.Minute.Value.Hour`. EF should translate that to an hour date-part on the server. In the per-minute methods, the grouped key flows into a `Time` member, probably through a select over the group key that sits between these pieces, and then gets assigned to `Date` on `TrendItem` and `LogOnDurationTrendItem`. Those assignments need `r.Time.Value`. They run after `ToList()`, so they execute in memory on real values.

As for nulls: the date parts come from a column the code already treats as a non-nullable `DateTime`. It reads `.Year` and the other parts directly, so the function should always get valid inputs, and `.Value` should never hit a null in practice. Grouping on a nullable key is fine for EF. The seconds argument is a nullable double, and passing the literal 0 works. The `Duration`, `LogOns` and `UserCount` fields, and the `Math.Truncate` and NaN handling, all stay the same. I should also check whether other methods in the file still build `DateTime` inside a query and would fail the same way.

Any test has to run against a real database provider, because LINQ to Objects accepts the old code. It should check three things. First, rows whose timestamps differ only in seconds end up in the same per-minute point, with summed sessions or logon counts. Second, the hourly variants bucket rows by hour and the duration one still returns exactly 24 rows. Third, the duration value equals the summed duration divided by the summed logons for each bucket.